The message dialog in the GUI code centres its box with hard-coded 1280×720 screen dimensions. It also creates its fonts with a bare 0 for the colour argument. When the game's physical resolution is anything other than 1280×720, the dialog ends up off-centre, and the soft keys placed relative to the box drift with it. The literal colour also hides which colour the font gets by default. The dialog should centre correctly at whatever physical resolution the game runs at, and it should create its fonts with the same default colour convention the rest of the GUI uses.

Right now the dialog computes m_boundingBox.X as (1280 - width) / 2 and m_boundingBox.Y as (720 - height) / 2. It does this in two places: once after sizing the box from its border depth and text, and again after m_boundingBox.Height grows by m_softKeysHeight. The soft keys are then placed with SetCenterY from m_boundingBox.Y. So any error in Y carries straight into where the keys appear. On a screen that is not 1280×720 the box lands on the wrong spot.

ARKGUIComponent already holds m_physGameWidth and m_physGameHeight, which describe the real game surface. The direct fix is to use those values in both centring spots so the two calculations stay consistent. I'll keep the formula itself, (screen - box) / 2, with integer division just as before. The change is only to where the screen size comes from.

The fonts raise a related cleanup. m_strCutFnt, the title font m_fntTitle, and each entry of m_fntTexts all call ARKGUIComponent.NewFontPC with 0 as the first argument. I'll pass ARKGUIComponent.DEFAULT_COLOR_ENUM there instead, so the meaning is explicit and does not depend on a magic number. I should check that DEFAULT_COLOR_ENUM really has the value the 0 stood for, so font colours don't change. The title font still gets its own m_fntRGBA of yellow afterwards, so its visible colour is set explicitly either way.

One edge case is a box larger than the physical surface, which gives a negative X or Y. That already happened with the constants, and I'm not changing the behaviour here. I also need to confirm that m_physGameWidth and m_physGameHeight are set before the dialog opens. If they were still zero when Open runs, the box would sit far up and to the left. The comment above the first centring still cites 1280-based arithmetic as an example. That is fine as an illustration, but it should probably note that the numbers assume a 1280-wide screen.

For testing, I'd open the dialog with and without soft keys at a resolution other than 1280×720. The checks are that m_boundingBox sits at half the remaining width and height of the physical surface, and that the soft-key centre Y equals box Y plus the text-only height plus half the soft-key band. At 1280×720 the positions should be identical to today's. Font colours should also look unchanged.